The rentals enums are missing values the workflow needs. Addresses can only be shipping or billing, not a delivery point or jobsite. Notes lack a catch-all. Equipment conditions and rental statuses do not cover quotes, reservations, active rentals, check-in, availability or cleaning. Records in those states cannot be represented.

Today CustomerAddressType has only Shipping and Billing. NoteTypes has Pickup, Delivery and General. The equipment status enum ends at Rented. RentalStatus ends at Cancelled. Anything the business tracks outside these values has to be forced into the wrong one. I plan to append the new members at the end of each enum: Delivery and Jobsite, Other, then Available, Warning, Good and Cleaning, and then the quote-to-check-in stages for RentalStatus. I append rather than reorder because values stored as integers keep their meaning only while existing members keep their positions.

Some new names overlap with existing meaning. Available sits beside Ready_to_Go, and Active sits beside InProgress. Those overlaps are probably worth noting for callers. Switch statements and GraphQL enum mappings may need new cases, and persisted conversions and migrations still need a look. Several rentals files no longer reference the Billing namespace, so I am dropping those stale usings. A test should check that the existing members keep their old integer values.